The ribbon click handlers in the media draw editor have generic names such as OnFirstSettingsClick and OnThirdSettingsClick, which say nothing about what they do. They should be named after the action they trigger, so the code is easier to read and to wire up in the designer.

In this file, four ItemClickEventArgs handlers each forward to a single ShapeEditHelpers call. OnFirstSettingsClick calls ShowSelectLayerFilter, OnSecondSettingsClick calls CopySelectedShapesToLayer, OnThirdSettingsClick calls StartAddPolylineTool, and OnFourthSettingsClick calls StartAddPolygonTool. The names are ordinal placeholders, so someone reading the event wiring can't tell which button does what. I'm renaming them after their actions, to OnLayerFilterClick, OnCopyToLayerClick, OnAddPolylineClick and OnAddPolygonClick. The bodies stay the same. This matches renames happening in the sibling partial-class files, such as OnCropToImageClick and OnAddPolylineGuideClick. I'm keeping the On…Click pattern rather than taking names from the helper methods, so the handlers read like the rest of the class.

These handlers are probably subscribed by name somewhere else, most likely in the designer file. Every `+=` hookup has to be renamed at the same time, or the build breaks. Because this is a partial class, I also need to check that no new name collides with a handler in another part. No behaviour changes. A build plus a quick click through each ribbon item is the useful check.